When the weekly rank list grows after a refresh, for example because a player who scored more joins, the rows already on screen keep their old data. Only the new rows at the bottom are filled in. The list then shows a wrong order, with stale names and scores. Every row should show the current ranking after a refresh.

In the growth branch of MHUIRankListWeekView, where number is greater than oldNumber, the loop starts at oldNumber. It only creates new MHUIRankListItem children, fills them, calls init() and adds them to mRankListItems. Rows 0 to oldNumber-1 are never touched. When a higher-scoring player pushes everyone down, the top rows still show the earlier order. I'll run the loop from 0. For indices below oldNumber I'll reuse mRankListItems[i] instead of adding a child. I'll set its name and a fresh RankNode built from _weekRankInfoList[i], then call refresh() and continue. Reused rows must skip init() and must not be added to mRankListItems again, or the list would double up.

Reusing the existing objects, rather than destroying and rebuilding the whole grid, keeps the index-based "i_rankItem" names that the shrink branch finds with FindChild. MHUIRankListTotalView has the same flaw and needs the same fix. A test should post a second, higher score after the list is first shown. It should then check that every row in mRankListItems lists names, scores and the my_item/other_item background in the new order.